On hard difficulty the dragon's health bar is drawn wrong on wide screens. With a million hit points and a screen around 2400 pixels wide, the bar no longer spans its proper share of the screen. It should stay correctly sized at any resolution.

In `dragon_blood`'s GUI code the bar width is computed as `Screen.width * (blood + Max(0, is_hurt - 30) * damage / 30) / (max_blood * 2)`, all in `int`. On the hard setting `max_blood` is 1000000. Once `Screen.width` passes roughly 2147, the product of width and remaining blood exceeds `int`'s range before the division happens. The width then wraps, and the bar is drawn with a bogus or negative size. The label beside it uses `blood_show` and isn't affected.

I could divide before multiplying, but that throws away precision and makes the bar move in coarse steps. Switching to float would work but changes the rounding. Casting `Screen.width` to `long` keeps the integer arithmetic the same and just widens the intermediate value, so I'll do that.

The hard-mode menu test should pin this down. It sets `Screen.width = 2400`, lands a blast on the dragon, and checks that the label shows "/ 1000000". It also checks that the `DrawTexture 20,20,` call has a width between 1190 and 1200, which is nearly full at half the screen. That test needs `System.Linq`.